The VIP privilege list shows free-speedup durations by adding a hardcoded 300 seconds to the privilege value. This base should come from the same shared item definition that other screens use, so that the displayed current and next free-speed times stay correct if the building free-time base ever changes. The same applies to the literal item IDs scattered across the UI.

In VIPItem, when nextPropertyType is PropertyConstants.BUILDING_FREESPEED, both currNumber and nextNumber are formatted with Formatter.FormatTime1(300 + value, false). Every other privilege uses FormatWithComma. The 300 is the base building free time, and its meaning lives only in a comment. If the game's free-time base differs or changes, the VIP screen will quietly show a wrong duration. I'll replace the literal with ItemProxy.BUILDING_FREE_TIME, which probably needs defining in ItemProxy. I'll also reword the comment so it no longer hardcodes 300. I'm keeping the worked example (60 becomes FormatTime1(360)), which still fits a 300 base.

The same cleanup goes to the other places that use magic item IDs: onAdd (30201), the storage box lock (40501), the skill reset window (20401 and 20402), and the alliance task refresh in TaskView (41102). Each gets a named ItemProxy constant. Behaviour shouldn't change. A check should confirm the free-speed display is unchanged, for example that a value of 60 still renders as FormatTime1(360), and that each constant keeps its old numeric value.